The IO-Link output data mapping of submodules does not follow the IO device assignment. Submodules whose mapping is already correct get flipped to the wrong state, and those that are wrong are left alone. Mapping should end up enabled exactly when an IO device is assigned.

In the update loop, `mappingEnabled` is computed as `!param.DisableMapping`. The code calls `UpdateSubmoduleOutputData` when `mappingEnabled != noIODeviceAssigned` and passes `noIODeviceAssigned`. The consistent state is `mappingEnabled == !noIODeviceAssigned`, and that is exactly what the inequality matches. So the code acts on submodules that are already consistent and skips the ones that need fixing. The last argument of `UpdateSubmoduleOutputData` probably means "mapping enabled". I still need to check its signature to confirm. If it does, passing `noIODeviceAssigned` writes the opposite of the intended value.

I will invert both pieces together. The check becomes `mappingEnabled == noIODeviceAssigned`, which means the state is inconsistent. The value passed becomes `!noIODeviceAssigned`. If I fixed only one of the two, consistent submodules would still get rewritten, or the wrong value would still be written. The lazy `BeginCompoundAction("IOLink Update")` stays where it is. As a result, a compound undo action opens only when at least one submodule actually changes. A null `param` is still skipped.

Tests should cover three cases. An assigned device with mapping disabled gets enabled. No device with mapping enabled gets disabled. Already consistent submodules cause no update and no undo entry.